Several test classes each open the Indices markets screen, wait for prices to arrive and pick the first priced row, all with the same copied block. The duplicates can drift apart. Market overview tests should get that row the same way the trade ticket tests do.

Right now the market overview test builds a MarketsViewModel through IoCConstruct. It prepares it with a MarketPrepareParam for DisplayMarkets.ById, "Indices", 101 and calls ViewStart. It then polls up to 100 times, every 50 ms, until some item's Market.HasPrice is true, and takes the first such IMarketPO. The same five lines are in FullscreenChartTests and at the top of TradeTicketTests.OpenTicketFromMarketRowAsync.

I'm moving that block into one internal static helper on TradeTicketTests that returns the row, and OpenTicketFromMarketRowAsync will call it too. It sits there because that class already owns the helper it is split from. I'm not making a separate shared fixture for one method. The behaviour stays exactly the same, including the First call that throws if no priced row appears within the wait. This test then just awaits the helper by its full name, and FullscreenChartTests does the same. The existing tests passing unchanged is the check that nothing moved.